The Share button sometimes shares the wrong page. After the app first loads, or after going back from a product page with the back button, the app still holds an old URL. Share should always hand over the address of the page the user is actually looking at.

GlobalVars.WEBVIEW_CURRENT_URL is what Share passes to Essentials. The current test only checks that it follows a link tap (PageTapLink to the goods page), so the tap path probably updates it. Navigations the app does not start from a tapped link, such as the first load or btnBack stepping back through history, probably never touch it. Share then uses a stale address. I'd rather not patch each path one by one (tap handler, back button, initial load) and risk missing one. Instead I'll set the value in the Android client's OnPageStarted, which the WebView calls for every top-level page load, history navigation included. Setting it at start, not at finish, means a Share pressed while a page is loading already uses the new address. Redirects may briefly record an intermediate URL, but the final page's start event should overwrite it.

The test should pin down two things. Right after StartLoaded, WEBVIEW_CURRENT_URL must equal host.WebView.Url. After tapping to the goods page, pressing btnBack and letting the thread settle, it must be back to that main URL. The Share crash check that follows stays as it is.